The builder methods in the out-buffer code end the same way again and again. Each one creates an FSCItem from a byte buffer and its CRC16.CRCrev16 checksum, stores it in a local named retVal or item, and on the next line returns that local. The variable is never used for anything else, so the extra step is clutter, and across a dozen methods it makes the file harder to scan. The wanted outcome is for each of these methods to return the new item directly. Behaviour, output bytes and checksums must stay exactly the same.

Each Build* method in this region gathers bytes, either into a list `b`, into `Info1`, or into an array `Arr`. Where a CRC check fails it sets `_isValidCRC = false`. It then creates an FSCItem or FSCConfigurationData.FSCItem from the bytes and CRC16.CRCrev16 of those same bytes, assigns it to a local, and returns that local on the next line. Nothing reads the local in between. In BuildModbusRegisters and BuildModbusCoils, the file write through BelviLia.FileIO.WriteToTextFile comes before the construction, and a blank line separates the construction from the return. The local adds nothing. It is a naming leftover that repeats a dozen times.

I plan to turn each assign-then-return pair into a single return statement. I'll keep the argument expressions exactly as they are. That includes calling `b.ToArray()` twice, once for the payload and once for the CRC. Caching the array in a local first would also tidy things, but it changes more than this cleanup needs to. Each call makes a fresh copy with the same contents, so the two calls give equal data either way. I'll also leave the mixed naming alone: some methods write `FSCItem` and others write `FSCConfigurationData.FSCItem`. They probably name the same type, but lining them up is a separate question, and I don't want to touch type resolution in a purely mechanical edit.

Order of evaluation matters in a few places and stays the same. In BuildBlockSequence, the `Console.WriteLine(BelviLia.CRC16.CRCrev16(...))` call still runs before the return. In the two Modbus methods, the version file is still written before the item is built. The `_isValidCRC` assignments happen earlier in each method and are unaffected. No method returns early or has a second exit path between construction and return, so folding the two statements together can't skip any code.

The methods to cover are these:
- the one ending just before BuildDiscreteBroadcastList
- BuildDiscreteBroadcastList
- BuildAnalogBroadcastList
- BuildAnalogRemoteStart
- BuildDiscreteRemoteStart
- BuildBlockSequence
- BuildModbusRegisters
- BuildModbusCoils
- BuildAnalogRetentive
- BuildAnalogRetentiveVolatile
- BuildDiscreteRetentive
- BuildDiscreteRetentiveVolatile
- BuildInputConnections

For each one I'll check that the local's name (`retVal` or `item`) does not shadow or collide with anything else I'd be disturbing. Removing a local can't create a new conflict, and no other file needs to change, because the method signatures and return types stay identical.

There is one place where this kind of refactor can go wrong: passing a different buffer to the CRC than to the payload. The two Modbus methods must keep using `Info1` for both arguments. The discrete retentive methods must keep using `Arr` for both.

For tests, the useful check is byte-for-byte equality of the FSCItem each builder produces, payload plus CRC, for a fixed BlockwareDefinitions input, compared before and after the edit. It should also confirm that `_isValidCRC` ends up with the same value and that the Modbus version files come out identical. If existing tests already snapshot the generated configuration output, running them should be enough.